The batch cheque screen (papin/papout) cannot be relied on. Saving a new batch with the batch number left blank saves nothing and leaves the number empty, when it should take the next free number. Reloading a saved batch and saving it again writes every row a second time. For paid cheques, the issuing bank and the deposit bank go into the wrong columns of papout. A reloaded batch also loses each row's type and overwrites its dates on edit. Batches should save once under the right number, with the issuing bank stored as the bank.

The save routine has a block for an empty box. It looks up max(box) in the table and computes the next number. But it writes that number into value.Text, not box.Text. The int.TryParse on box.Text that follows then fails, and the method returns before any row is written. Then, for each grid row, the routine inserts a row with no earlier cleanup. So saving a batch that was loaded with Go adds a second copy of every row. The insert always takes Cells[5].Tag and Cells[7].Tag in the same order. That suits received cheques, but for paid cheques (Radio2) the issue bank and the deposit bank end up in each other's columns.

The box fix is to assign box.Text in both places. For the duplicates, I will delete everything under that box number just before the loop, so a save replaces the whole batch. I prefer that to matching rows one by one, because rows can be edited or removed in the grid and the screen holds no row identity. For the banks, I will pick cell 7 or cell 5 by Radio2.Checked at each of those two insert positions and keep one statement, not two.

Reloading also has to give back exactly what the pickers give. The loader sets the display text for the type but not Cells[1].Tag, and the insert reads the Tag. So the loader must set the Tag to "1" or "2" too. GridEdit sets both date cells to today on every edit, which would wipe the loaded dates. It should fill them only when they are null.

I want two tests. The first saves a batch with an empty box. It checks that box is then filled and that papin holds the 700 amount under that box. The second saves a paid batch, reloads it, and saves again. It checks that papout has exactly one row for that cheque, with bank equal to the issue bank and place equal to the deposit bank.